The bounds intersection gives the wrong result when the two bounds only touch along an edge. For example, with self X 0..10 and other X 10..20, the result spans 0..10 (all of self) instead of collapsing to the shared edge at X = 10. The same happens on the Y axis. Touching or edge-aligned bounds should give the shared line, so that code relying on the intersection does not treat a mere contact as full overlap.

Each output edge comes from a ternary. The other bound's edge is used only when it lies strictly between self's LeftTop and LowerRight coordinates on that axis. Otherwise self's own edge is used. When the other edge equals self's near edge, falling back gives the same number, so nothing goes wrong there. The failure is at the far edge. With self 0..10 and other 10..20, otherLeftTopX of 10 is not strictly less than selfRightBottomX of 10, so minA falls back to 0. minB, from otherRightBottomX of 20, falls back to 10. The result is 0..10 when it should be 10..10. The Y pair, maxA and maxB, has the same problem, because LeftTop.Y is the upper value and LowerRight.Y the lower.

The smallest fix is to make all four range checks inclusive (>= and <=). Edges that match on the near side still produce the same value. Edges that touch on the far side now produce a zero-width result instead of all of self. I am not reworking the approach into min/max clamping, because that would also change how disjoint or fully containing bounds behave, and that needs a separate look. The comment above the assignments should say "inside or on" rather than "strictly inside". Tests should cover touching on X and on Y, giving a degenerate line. They should also confirm that the existing 0..10 against 5..20 case still gives 5..10 and that identical bounds return themselves.